The shop's specials (auto quest, auto heal and quick fight) decide whether they can be bought by comparing the current tutorial step against `TutorialManager.TutorialSteps.TutorialShopSpecials`. Across the project, call sites refer to the tutorial step enum under several different names, such as `TutorialSteps`, `Step`, `STEP`, `TutoStep` and `Enumerators.TutorialSteps`. The build needs to compile against the one tutorial step enum that `TutorialManager` actually exposes. The shop gating behaviour itself should stay exactly as it is.

In this shop code, each of the three specials has a not-yet-purchased branch. There, the item's `interactable` is set to false when `TutorialManager.GetStep()` is below `TutorialShopSpecials` and to true otherwise, and the cost label is then filled from the expenses table. The problem is the enum qualifier: `TutorialManager.TutorialSteps` does not match the step type used elsewhere. Other files refer to the same concept as `TutorialManager.Step`, `TutorialManager.STEP`, `TutorialManager.TutoStep`, `TutorialManager.TutorialStep`, `EnumTutorials`, `TUTO_STEP` or `Enumerators.TutorialSteps`. These cannot all be the real type, and the consistent target is `TutorialManager.eTUTO_STEP`.

I could add type aliases or wrapper enums so each old name keeps working. That would leave several names for one thing, and the comparisons only stay meaningful if everything uses the same enum. So I am renaming the qualifier at every call site and leaving the member names untouched. I still need to check that `eTUTO_STEP` really contains `TutorialShopSpecials` and the other members referenced, because their casing varies, for example `pet_temple_conversion` next to `GIVE_MINIS`. The `<` comparisons and the purchased and unpurchased branches stay exactly as they are. A quick check should confirm that before the specials step all three items are non-interactable and that from that step on they are interactable. Several other files also drop unused `using` directives at the same time, and those need a compile check.